The test that checks key bindings read from the registry still builds a hand-assembled scene. It fakes the camera, control, resolution and event services and asserts only that MoveToward and ToggleGamePause were called on the fakes. That proves nothing about the real game reacting to keys. The test should run against a dungeon level started the way the game starts one. It should show that W really moves the camera and that the registry-bound P really opens the pause panel, with the unknown key name still reported rather than thrown.

Today the test wires ViewManager, GameView and InputManager onto a root by hand. It fakes the camera, control, resolution and event services, adds Dungeon and GameMenuPanel singletons, posts a view change to GameView and runs one frame. Its only evidence is the call log on the fakes. The scene helpers are moving to boot the real program: DungeonScene.Create now boots, starts a new game and returns once the first heroes stand in the start room, and MenuScene no longer assembles managers. So this test has to go through DungeonScene.Create(1) too. The registry entry "NoSuchKey P" is set after Create returns. I should probably check that InputManager reads the bindings late enough to pick it up after Create returns.

With real services there are no call logs, so the asserts must look at effects. I take the camera support, the parent of the GameCameraManager's transform, and let it settle for 60 frames so the focus on the start room doesn't disturb the reading. I record its position, hold W and P, and run a few frames. W should drive the support toward lower z, and GamePausePanel should be visible. Edge scrolling stays off, or the mouse position would move the camera too. The test still has to show that the unknown name "NoSuchKey" doesn't throw and that P after it binds.